Several catch blocks in the Melverex code show an exception's message through a roundabout pattern. They declare a string, set it to empty, then reassign it to the message before showing it. This clutter repeats in five places and makes the error handling harder to read. The wanted outcome is simpler catch blocks that behave exactly as they do today.

Today each of these catch blocks for Exception ex declares a local string err initialised to an empty string. It then overwrites err with ex.Message and passes err to MessageBox.Show. The empty initialisation is dead, since it is immediately replaced, and the variable is only an alias for ex.Message. The same three-line sequence appears in five catch blocks, at different nesting depths. It is pure noise, probably copied from one block to the next.

I plan to call MessageBox.Show(ex.Message) directly in each block. The user sees the same dialog with the same text, so behaviour does not change. I considered a shared helper for showing errors, but with five one-line call sites it adds indirection for little gain, so I keep each catch inline. Removing err means no later code can depend on it, so I need to check that nothing else in those blocks reads err. No test needs to change. Any existing check that the exception message appears in the dialog should still hold.